The game's tests and the library example's tests each have their own code for touching the screen and letting frames pass. Two copies can drift apart and behave differently. Both suites should touch buttons and advance frames the same way, from one shared place.

Right now `Player` in Alone.Tests does its own touch work. It reaches `TouchPanel.AddEvent` by reflection, finds a button's centre and scales it by `PixGame.ScreenScale`, then presses, waits three frames, waits for the condition and releases. It also has its own `Frames` loop and button search. In `LibraryScreensTests`, the host is written as the fully qualified `Alone.Tests.GameHost`, and opening a screen runs a hand-written loop of three empty `host.OnGameThread` calls. That loop is the same frame pumping again. I'm moving the touch and frame logic into a shared `Finger` in Alone.Tests, with `Player` delegating to it, rather than letting the library tests keep a parallel copy.

In this file I import Alone.Tests, shorten `GameHost`, and call `finger.Frames(3)` in place of the loop. I still need to check that `Finger` here resolves to the shared type and doesn't clash with any local class of that name, which probably goes away. Tests should show that the library screen tests still lay out and tap as before. They should also show that `Player.Hold` still lands at the scaled button centre and always releases, even when the wait fails.